The add-in works out its own install folder by patching the assembly's code-base URL as text. This breaks when the install path contains spaces or other escaped characters, sits on a network share, or contains "codestore.dll" elsewhere. The folder should come out right wherever the add-in is installed.

In the user interface, the helper takes the assembly's CodeBase and lower-cases it. It then uses Regex.Replace to strip "file:///", turn forward slashes into backslashes, and delete "codestore.dll". Each replace hits every match, not just the first one. The dot in the pattern matches any character. Escaped characters such as %20 stay escaped. A UNC code base, which starts with "file://" and a host, does not lose its prefix in the right form. The engine has the same code, so both places need the same fix.

I will parse the code base as a Uri and take LocalPath, which unescapes it and handles UNC paths. Path.GetDirectoryName then gives the folder, and I append one backslash. That keeps the trailing backslash that Options.GetAddInPath gives. The user-interface copy keeps the lower-casing because its result is compared with the lower-cased text box. The engine copy probably should not lower-case, and still needs a look. A test should cover an install path with a space and a folder name containing "codestore".